ExportTable has columns FirstColumn, SecondColumn and ThirdColumn, but the fourth is called SixthColumn. The status column should be named as the fourth one. Then the row model matches the table's layout and nobody hunts for a fourth or fifth column that isn't there.

ExportTable holds four values per row: a Node in FirstColumn, then SecondColumn, ThirdColumn, and a string called SixthColumn. All three strings default to "", and the four-argument constructor assigns each field in order. The table view's data source reads SixthColumn for the "Status" case. The name is probably left over from a wider layout, and it is unclear why it skips two positions. Now it misleads anyone reading the model or the view code. I could rename it to something semantic like Status. But the other properties are all positional, so FourthColumn stays consistent with them. I rename the property and the matching constructor parameter together, and the "Status" case in the data source switches to FourthColumn.

Nothing changes in behaviour. The empty-string default and the argument order stay the same, so positional callers of the constructor are unaffected. Any named-argument call or other property access using SixthColumn still needs a search, since those would break the build. A test should build an ExportTable with four values and check that FourthColumn returns the fourth one. The "Status" cell should show that value too.